The screen dump that scripted tests read does not show the monster. Nothing says when it is on stage over the Dreams artwork, or how far its image has been revealed. A shadow's object name also gives no hint of whether its eyes are shut. Tests need to see both states to check the monster's behaviour.

Today the screen printer writes the camera line and, when Mansion.CurRoom is set, the room's light, then goes on to the main camera's view. For each object, the describer returns a collectable's key with its placeholder and collected flags, or otherwise just the object's name. So a MonsterShadow and the Monster itself leave no trace beyond a name. I'll print a monster line straight after the room light, but only when Monster.Instance exists and Monster.IsOnStage is true. That way screens without the monster stay exactly as they are. The line reads the "_MaskValue" float from the image's MeshRenderer material, where 0 means fully revealed and 2 means hidden, and prints it with F like the other numbers.

For shadows, I'll append "(eyes closed)" when the first eye's LidsRenderer sprite is ClosedLidsSprite. I compare sprites because that is the visible state, not some internal flag. I guard on Eyes.Length > 0 so a shadow with no eyes just falls back to its name. A test should pin down both the closed-eyes suffix and the mask value while the monster is on stage.